In GetStencilDepth, the counter for Hole-masked ancestors is named `num`, which says nothing about what it counts. Rename it so it clearly reads as the stencil depth being returned. Nothing about the method's behaviour should change; only readability is wanted.

GetStencilDepth returns 0 straight away when transform is stopAfter. Otherwise it walks up from the parent and increments a counter once per ancestor that has at least one Hole whose MaskEnabled() is true and whose graphic is active, breaking after the first match on each level. The counter is named `num`, so a reader has to trace the loop to learn that it is the stencil depth. The comments already talk about depth, and the name should match them.

I'm renaming the local to `depth` in all four places it appears: the declaration, the early return, the increment and the final return. No logic, ordering or break moves. Since the variable is local, no other code is affected. Existing behaviour-level tests remain valid as they are. At most, a test can confirm that the return values stay the same for the transform == stopAfter case and for nested active Holes.